A Brimeto Empower EM940 module on V1.2.0 that starts in boot mode with serial BAY0042 should be offered V1.3.2 and be able to install it. Afterwards, the stored radio version and the bay's firmware indications must show V1.3.2, and VBUS-in-suspend must be off.

The test runs one scenario after another. Each pairs a Setup (starting firmware version, optional boot flag, optional serial) with a HubRun for the BrimetoEmpowerEM940 on bay 5. It then checks what the hub prints, the radio state file, and the indications and bay records. The case of a V1.2.0 module in boot mode with a specific serial probably does not lead to a clean V1.3.2 offer and install today. The supporting logic that chooses and applies the offered version lives elsewhere and needs a look so that this path works. I will make that change there, not in the test.

The new scenario must pin down the whole flow. The hub prints exactly "NewModuleFirmwareAvailable V1.3.2". After "install V1.3.2" it reports ModuleFirmwareInstallCompleted. The radio state file contains "Version=V1.3.2". UpdatedFirmwareVersion_5 reads V1.3.2, and SetVbusInSuspend_5 is 0. I put it before the V1.4.2 scenario so the existing cases keep their order. I do not assert NotifyUserEnable here, because this case is about the install result.